Bloom zones and spore bursts each create a Material for their particle renderer, and nothing frees it when the effect ends. Repeated blooms therefore leak materials across a session. Each effect's material should be released along with its visual. Separately, a self-bloom blocked by the cooldown should not leave self-incubation stopped for good.

When a bloom zone is created, a new material gets the spore texture, is assigned to the particle renderer, and the zone records only Pos, Radius, EndTime, Phase and Go. DestroyZone destroys the GameObject and drops the zone from _zones. Unity does not free a Material that was created at runtime just because the object using it is destroyed. So every zone, and every short spore burst, leaves an orphaned material behind. The fix for zones is to store the material on BloomZone in a new Mat field and destroy it in DestroyZone after the GameObject. For the burst, the comment says 2.2 s covers the 0.35 s duration plus the 1.6 s maximum lifetime, so a delayed Destroy(mat, 2.2f) fits there. I keep the null checks because either reference may already be gone.

In the same pass I'm fixing the incubation timer. Today it is never restarted when TriggerSelfBloom returns early on cooldown. I want it to restart when the player is not a parasite and no bloom is pending.

A test should create and expire several zones, then check that the count of Material objects does not grow. It should also check that incubation resumes after a bloom is blocked by the cooldown.